The rule for a cell's display text (its value as a string, or its no-value text, never null) is written out separately in the accessibility peers, the cell tooltip code and the cell data builder. Screen readers and the visual grid should always report the same text for a cell, so that rule should live in one place.

Today AutomationPeerHelpers.GetDisplayText returns an empty string for a null cell, and otherwise picks ValueAsString when HasValue is true or NoValueDisplayText when it is not, turning a null result into empty. Two peers call it. The cell helper in the Internal namespace repeats the same ternary inline and then tests string.IsNullOrEmpty. The CellData builder also repeats it and applies ?? string.Empty at construction. Three copies can drift apart, and the automation peers could then tell a screen reader something the grid does not draw.

I am moving the method into GridControlCellHelper as public static, since the rendering code in Internal owns this notion and the peers can reach it there. The automation helper should not be the owner. With the method never returning null, the tooltip check becomes a length test and the builder's coalesce goes away. Both peers switch to the new location. A test should pin down the cases: a null cell, a cell with a value, a cell without a value, and a null string on either path, each giving the same result through the peers and through the grid.